The class in the MelleFen namespace has several misspelled identifiers that make it harder to read and search. Local variables are spelled sesultXml and reult instead of resultXml and result. The Excel import click handler is named btnImportExce_ItemClick instead of btnImportExcel_ItemClick. The addNewItem parameter, and its XML doc tag, is begionGroup instead of beginGroup. I want these names corrected so they match the words they stand for and the names of the controls they belong to. Behaviour must not change: XML parsing, the toolbar buttons, the Excel import action and SetPropertyValue should all work exactly as they do now.

Right now the two XML-parsing methods around the purviewInfo argument each build a string by putting a gb2312 XML header in front of the trimmed input. They store it in a local called sesultXml and pass that to XmlDocument.LoadXml. SetPropertyValue declares a local named reult. Every branch sets it to null, the catch block sets it to null too, and it is returned at the end. The toolbar setup wires btnImportExcel.ItemClick to a handler called btnImportExce_ItemClick, which drops the last letter of the button's own name. The addNewItem helper takes a bool called begionGroup and passes it to vBar.ItemLinks.Add, and its doc comment uses the same misspelling. None of this is a bug. These are typos, and they make grepping for "result" or "btnImportExcel" miss these spots.

I'm doing plain renames only, with no restructuring. SetPropertyValue always returns null, and the two XML methods repeat the same header-building logic. It's tempting to tidy both up, but that changes shape and risks behaviour. This task is about names. So the header text, the XmlResolver = null setting, and the order of LoadXml before the try block all stay exactly as they are.

Every use of each name has to change along with its declaration. For sesultXml that means the declaration and the LoadXml call, in both methods. For reult it is the declaration, every branch assignment including the else and the catch, and the return. If one spot is missed, the build fails, so the compiler catches half-done renames of locals and parameters.

The handler rename is the part that needs care. btnImportExce_ItemClick is private and attached through new ItemClickEventHandler in the code that builds the toolbar. That subscription has to be renamed together with the method. I should search the project for the old name in case a designer file or some reflection-based lookup refers to it as a string. A string reference would still compile after the rename but would quietly stop working. I expect none, since the subscription here is done in code.

The addNewItem parameter is private, so it has no outside callers that pass it by name. Callers pass the bool by position, as in the btnImportExcel call with true, so they don't change. The param tag in the XML doc has to be renamed in the same edit, or the compiler warns that the doc comment names a parameter that doesn't exist.

There is nothing new to test, because behaviour stays the same. A build with no errors or new warnings shows every reference was updated. A quick manual check is worth doing: click "导入Excel" and make sure it still opens the import flow through DataImpExpProvider, which confirms the handler is still attached. Any existing tests that load a purviewInfo string, or call SetPropertyValue and expect null back, should pass unchanged.